The ShoreTel integration's status messages are typed out as literal strings in several places. These include the code that sends them through the status delegate, the switch that turns them into integration states, and the initial and fallback states. A typo in any one copy silently breaks the state mapping. Each message should have one shared definition that every user refers to.

The status callback switches on message text. It matches "Connected to ShoreTel", "Make sure {0} is running and you are logged in" and "No headset available". For each one it calls shoretelIntegration.UpdateState, and the not-connected case fills {0} with SOFTPHONE_NAME. The senders write the same literals separately: the headset provider in its start, disconnect and no-device paths, and ShoretelIntegration in its constructor and faulted-task continuation. Nothing ties the senders and the switch together, so a change in wording on either side makes the case fall through with no error.

I'll give ShoreTelClient named constants for the three messages and use them everywhere. C# case labels need compile-time constants, so these have to be const strings and not static readonly fields. The values must stay exactly the same, including the {0} placeholder that string.Format fills. A test should send each constant through the delegate and check the resulting IntegrationState.